The Skia library's drawing layers for images and SVG pictures need to place their content inside a rectangle. That rectangle is described by a position, a size and an anchor, and a size mode decides how the size follows the content's aspect ratio. Each layer should also report the bounds it actually draws into. The shared adaptive implementation class in this file cannot yet produce defaults for the value kinds these layers use. The generic parts of the library need those defaults before the new layers will compile and run.

The adaptive implementation class in `_VL_Skia_` already implements `IAdaptiveCreateDefault` for string, `SKTypefaceStyle`, bool, float, int, `VL.Lib.IO.Path` and the async `ImageLoadTask_C`, along with a few float operators. The new DrawImage, DrawSVG and PictureLayer types take inputs of type `SizeMode`, `RectangleAnchor`, `RectangleF` and `SKPicture`. For any generic code that defaults values of these types, probably the patch-level plumbing around these nodes, this class has to supply a `CreateDefault` for each of them. Right now it has none.

I'm adding the four interfaces to the class's list and one `CreateDefault` overload for each. `SizeMode` and `RectangleF` simply use `default(...)`. For the anchor I want `RectangleAnchor.Center` and not `default`, so a freshly created rectangle is centered on its position, whatever the enum's zeroth member happens to be. For `SKPicture` I call the existing `_VL_Skia_.Graphics.Skia.Unwrapped.SKPicture.Advanced._Operations_.CreateDefault()`, so the default matches what the rest of the library uses. I am not inventing an empty picture here. I still need to check what that helper returns. Both layers already guard against a null picture or image in `Update` and `Render`, so a null default would be handled.

A test should create each default through the adaptive interface. It should check that the anchor comes out as Center and that the rectangle is empty. It should also check that the default picture drawn through DrawSVG neither throws nor draws anything, including a picture whose cull rectangle has zero size, which `Render` already skips.